Several enums in the facade give one value more than one name: ResultCode, ErrorLevel and LicenseRenewResult. When such a value is printed with ToString, .NET returns whichever alias its name lookup lands on, so the text can be an alias such as OK, Succeeded or Warnings rather than the main name. Anything that logs, displays or stores these names then gets inconsistent text. ToString should give the main names: Success, PartialSuccess, Warning, Error and Failure; NoError, Warning and Error; OK, InvalidLicenseKey and LizenseServiceTimout. No numeric value may change.

Each of these enums declares the main name first and its aliases after it. ResultCode has Success = 0 followed by OK, Ok, Succeeded and SucceededDataClean. Warning and Error work the same way, and ErrorLevel and LicenseRenewResult follow the pattern. Enum.ToString does not prefer the first declared name. It sorts the names by value and binary-searches that array, so with several names on one value the one it returns depends on where the search lands among the equal entries. Declaring the main name first therefore does not guarantee it comes out. A sibling enum elsewhere relies on this behaviour: RecValueInfo stores the first letter of the ToString name, and User is placed after Manual so that the name stays Manual. That is probably why a wrong name matters beyond looks, and these enums may be printed or stored somewhere similar. That still needs a look.

The fix is to reorder the names inside each group so the search lands on the main name. For ResultCode, Success goes after OK, Ok and Succeeded. Warning goes after Warnings. Error goes after the three error aliases. PartialSuccess and Failure already give the right name. In ErrorLevel, NoError moves after its four aliases and Warning after DataError. Adding an attribute or a custom formatter would also work, but every existing ToString call site would have to change, while reordering keeps the plain enum behaviour. Because the outcome depends on the runtime's search, I will explain the ordering in the doc comments so nobody "tidies" the names back into place later.

LicenseRenewResult needs more care because its members have implicit values. If I move OK below Success = OK, OK would take its value from Success + 1, which is circular. Moving InvalidLicenseKey after InvalidLicenseFormat would likewise give it the value InvalidLicenseFormat + 1, which is circular. So I will give every primary member an explicit value, from OK = 0 through LizenseServiceTimout = 5. These are the values they have today, so stored or transmitted numbers are unaffected. Aliases that reference other members can come before them, since C# allows that.

A test should assert ToString for every value of all three enums: the ResultCode main names, NoError, Warning and Error for ErrorLevel, and OK, InvalidLicenseKey and LizenseServiceTimout for LicenseRenewResult. It should also check the integer value of each alias and main name, so a later reorder that shifts a number fails the test. Parsing by alias should still give the same value.